Some local variable names in the ADB helper are vague or redundant, which makes the code harder to read. The account-count query uses a meaningless `tmp`, and the package-listing loop goes through an extra alias plus a temporary. Rename and simplify these without changing behaviour.

In GetCountOfUserAccountAsync the output of "adb shell dumpsys account" goes into a variable called tmp. Then `Find` looks for the "Accounts: " line in it. The name hides that this is a list of output lines, so I'll call it lines. In the package loop, appDetailTask is just another reference to packageInfo, not a task, despite its name. The version name also passes through a local before being assigned. Since packageInfo is what gets added to appInfos, I can assign the awaited GetPackageVersionName result straight to packageInfo.versionName and drop both locals.

I'm keeping the comment about sequential dumpsys calls. Restructuring that loop to run in parallel is a separate change. The same kind of cleanup is going into the AAPT helper's path variable. Nothing should behave differently, so existing tests should pass unchanged. A useful check is that listed apps still come back with their version names filled in.